Three event handlers in the scan progress view model (ScanProgressChanged, ObjectFoundCountIncrement and ScanCompleted) take their payload in a parameter named simply "obj". Anyone reading or reviewing them has to work out from the body what that value is: a one-entry progress dictionary, a running total, or a scan key with a completion flag. The parameters should carry names that say what each payload is, so the handlers read clearly. Behaviour must stay exactly as it is.

Each of these handlers names its event payload "obj", and the name hides meaning that matters. ScanProgressChanged reads the first key and first value of a Dictionary<string, int> as one scan's progress. ObjectFoundCountIncrement assigns its int straight to TotalObjectsFoundCount, so the value is the running total and not a delta, even though the method name says "Increment". ScanCompleted receives a KeyValuePair<string, bool>, records the key in ScansCompleted if it is not already there, and sends a telemetry event that uses that key and watch.ElapsedMilliseconds. The comments already explain some of this, but the parameter name should carry it too.

I'm only renaming the parameters: scanProgress, totalCount and completedScan. I also thought about renaming ObjectFoundCountIncrement itself, since it assigns rather than adds. That would mean updating wherever it is subscribed, probably an event aggregator subscription elsewhere in this class, so I'm leaving method names alone and keeping this to a purely local change. Parameter names in private methods are not part of any outside contract, so nothing else has to change.

Behaviour stays the same, including the edge cases. An empty dictionary still makes First throw InvalidOperationException, which the catch writes to the console. The three-distinct-keys completion check in ScanCompleted is untouched, and so is the telemetry string format. Every use of the old name inside each body has to be updated so the build doesn't break; that is the main check. Any existing tests of the view model should pass unchanged. Useful tests would pin down that a progress event updates the dictionary, that the found count is set and not summed, and that duplicate completion keys are not added twice.